Building entries in the build popup don't work today. They only accept a ShopPopup as caller, so the shared shop base can't create them when it builds entries from the template's configured prefab. The owned count is also wrong: it matches fixtures only by their Inherits value. Two buildings that both have an empty Inherits count as the same kind. A fixture of the exact same template is not counted unless the Inherits values happen to match. The "n/limit" label and the purchase limit should reflect what the player has really built.

The entry stores a ShopPopup and its Init takes one. The base shop popup is getting a generic way to build entries: it fetches the prefab named by the template's ShopItemConfigurationComponent and calls Init on it through an interface, passing itself. So this entry has to implement IShopItemEntry and take an IShopPopup. Internally I keep a BaseShopPopup reference and cast the caller to it. Every caller is a popup deriving from BaseShopPopup (the shop and, probably, the build popup), and the rest of the class still needs the concrete members it used before. I'd like to remove the cast, but that means widening the interface, and that's a bigger change than this needs.

The count loop walks the map's fixtures and compares each fixture template's JuiceboxGameObjectComponent.Inherits with the entry template's Inherits. When both are empty, every unrelated building matches, so the count inflates. A fixture of the very same template also fails to match unless the Inherits values are equal. I'll count a fixture when its template id equals this entry's id. I'll also count it when its Inherits is non-empty and equals the entry's Inherits, so variants of one base type still share a limit. I'm leaving the rest of the loop as it is.

A test should open the build popup on a town that has no copy of the building yet. It should assert that the single building entry reads "0/2", click it, and check that coins are deducted and the building is placed. A town containing unrelated buildings with empty Inherits would pin down that they aren't counted.